Lua scripts cannot reach the new Bezier curve helper, the LuaDelegate component, or the ImageScreenBlur and ScreenBlur camera effects. Lua-driven UI and effects need to build Bezier paths, bind callbacks and control screen blur, so these types must be visible to Lua.

LuaBinder's registration method calls each wrap class's Register on the Lua state, in order. A comment above the calls says they are sorted by wrap class name ignoring case, not by inheritance, and that new entries go at their sorted place. Bezier, LuaDelegate, ImageScreenBlur and ScreenBlur now have wrap classes, probably generated alongside them, but nothing registers them. Until they are registered, Lua code like Bezier.New(...) or setting execute and param on a LuaDelegate has nothing to find.

I'm inserting the four Register calls by case-insensitive name. BezierWrap goes before CharacterWrap, ImageScreenBlurWrap after GUIUtilityWrap, LuaDelegateWrap after LocalizationWrap, and ScreenBlurWrap after ScenceManagerWrap. I'm not grouping them by base class, because the comment rules that out. The wrap files themselves still need a check. The tests should pin down that Bezier:Lerp(0.5) from Lua returns the curve's midpoint, and that a Lua function assigned to a LuaDelegate receives its param when Execute runs.